The cache of user principals keyed by security request id only ever grows. Entries stay after the WCF channel that made them closes or faults, and the directory objects behind them are never disposed. Entries should be dropped and released when their channel goes away.

Right now, when a `securityRequestId` is present, the lookup result goes into `userPrincipalCache` with `TryAdd`, and nothing ever takes it out. Each `UserPrincipal` holds a `PrincipalContext` created per lookup, so the cache slowly gathers directory connections and memory for requests that finished long ago. The natural lifetime of an entry is the WCF channel that carried the request. So when `TryAdd` succeeds, I hook `Closed` and `Faulted` on `OperationContext.Current.Channel`, and both call one removal routine.

I only subscribe when the add succeeds. That way a repeated id on the same channel doesn't stack up handlers, and a losing concurrent add doesn't tie the entry to the wrong channel. `Closed` and `Faulted` can both fire for one channel, so removal goes through `TryRemove`, and only the caller that actually removed the entry disposes it. The null check covers a lookup that found nobody. I read `Context` before disposing the principal and then dispose the context too, because the lookup code creates that context and never releases it. A test should check that closing or faulting the channel empties the entry, and that a double signal doesn't throw.